When a model's foreign-key value points at a row that no longer exists, reading the related navigation property (for example LicenseApplication or ExceptionType) throws an index-out-of-range exception. This crashes pages and serialization. Reading such a property for a dangling key should instead give null, matching what it already returns when the key is below 1. The same fix is needed across the other models that lazy-load related rows this way.

Each lazy navigation getter checks that the foreign key is at least 1. It returns the cached object if there is one. If not, it runs a query by EntryID through a DTO helper such as DTO.LicenseApplication_X or DTO.ExceptionType_X and indexes the result with [0]. If the referenced row has been deleted or was never inserted, that result is probably empty, and [0] throws. Callers have no chance to handle a missing parent. I don't want to add count checks or try/catch in every getter. Swapping the index for FirstOrDefault() gives null for an empty result and keeps the rest of each expression the same, so I am making that change. The file then needs a System.Linq import.

One side effect: a null result leaves the backing field null. A dangling key will therefore re-query on every access instead of caching, which I accept. Callers that dereference the property now get null rather than an exception, so their null handling still needs a look. I am applying the same edit to every model with this pattern. A test should build a model whose foreign key is 1 or greater but has no matching row. It should check that the property returns null and does not throw. For a valid key, it should check that the related object still loads.